Fix issue 18: shot-down ships and bombers retargeting misbehave in missions. When a ship takes damage below its health part, its health does not drop with its shield. A ship shot down can still have health left. A tesla kill then does not count towards the Zzap achievement. A hive boss shot just as its shield closes keeps attacking and closes the shield again instead of dying. Separately, when a bomber's first target leaves its reach, its bombs turn to the wrong target instead of the first one still in reach. The defence bonus at mission end should also reflect the shield a defended object has left.

Today `Ship.CheckCollision` takes damage on the shield and starts the hit flash: the shield indicator while the shield is above the health part, the hull otherwise. It then leaves the death to `OnHit`, which sees the shield at zero. Health is never touched, so a ship brought down through its shield still reports positive health. Anything that asks whether the ship is really dead gets the wrong answer. That probably includes the tesla's kill counting and the hive boss's decision to reopen its shield. My fix is to clamp health to the shield on every hit, `m_stats.health = Mathf.Min(health, shield)`, just before `OnHit`. Below the health part, health then follows the shield, and at zero shield the ship has none left.

I prefer the clamp to special-casing the tesla or the hive boss. Both read the same stats, and one invariant in the shared hit path fixes every reader at once. It is also a minimum, not an assignment. A ship whose health is already lower than its shield keeps that value, and above the health part nothing changes in practice.

The bomber bug is separate. In `BomberAI`, when a target leaves, the code assumes the leaving target is still at index 0 of `closestTargetsCollector.collectedList` and picks index 1. The collector has probably already removed it by then. So the bomber skips the real first remaining target, and with only one target left it picks nothing. The correct guard is a count above 0, then `collectedList[0]`.

The defence bonus in `MissionEndScreen` and `BonusScoreWindow` divides health by max health. Damage on defended objects lands on the shield, so this probably misreports how much of the colony was saved. I will switch both to shield over `GetMaxShieldValue()`, keeping the one-decimal percentage label. The Mission 1 score test now has to bomb the colony to half its shield. It cannot pin an exact value, because a shot or two more may land in the fight. Instead it will parse the defence total, keep it in a range near half of 10000, and use that total in the high-score bound.

For the new tests I need a mission opened from the map after optional hangar steps, and a way to wait until a wanted enemy is enabled and in `MOVE` or `ATTACK`. I will poll up to 300 times with short waits and fail clearly if nothing lands.

The first test covers the tesla and the hive boss. It sets `TeslaKill_ID` to 499 and buys the Teslagun for mission 7. It disables a fighter and places it in front of an immortal player ship, then shoots until the fighter is gone. It asserts the fighter is not alive, the counter reads 500, and Zzap is complete. That guards against the counter being bumped by debris or missing the kill. The hive boss part waits for its `HiveBoss_EndLoad` animation, hits it with damage equal to its whole shield, and checks four things: health at or below zero, not moving or attacking, shield object inactive and not immortal, and `HiveBoss_Death` playing.

The second test covers the bomber. It gives the mission 4 bomber prefab a trigger reach on the enemy-shot layer and lines up ship, shield generator and colony on it. It then moves the first one away and checks two things: the collector holds the rest in order, and `weapons[1].GetTarget` is the shield generator.